The software enumeration gives several products two names for the same id: a product-style name such as CompuTax, CompuTds, CompuFbt, CompuServe, CyleTec or CompuRoc, and a plain name such as Tax, TDS, FBT, Serve, VAT or ROC. Different screens pick different spellings, so the same software is referenced inconsistently, and it is easy to assume two names mean two products. We want one name per software, the plain one, used everywhere. The product-style aliases should go away, and the migration utility's path lookups should keep finding the same install folders as before.

In the migration form, each checkbox handler for Tax, TDS, FBT, Serve, VAT and ROC enables its panel. It then fills the path textbox from osp.getPath, passing the alias member: sSoftwares.CompuTax, CompuTds, CompuFbt, CompuServe, CyleTec or CompuRoc. If that comes back blank, it falls back to reading Registry.LocalMachine. The aliases are declared in the enum as equal to Tax, TDS, FBT, Serve, VAT and ROC. Once those declarations are dropped, these calls stop compiling, so this file has to move to the plain names.

Changing each call to the plain member it already equals is the right fix because the integer values are identical. getPath receives exactly the same argument, the registry fallback still runs only when the text is empty, and nothing about which folder is found changes. I could keep the aliases and mark them obsolete. But the goal is one name per software, and leaving both names around keeps the confusion alive. Pointing everything at the plain names and deleting the aliases is cleaner. CyleTec maps to VAT, which reads oddly, but it matches the enum's own mapping.

Other callers need the same sweep: the switchboard's status links and year switch, the challan register's setBorder switch, and BrowseDirectory's path lookup. BrowseDirectory also uses sSoftwares.CompuTDS and CompuFBT, spelled differently from the removed aliases. Whether those are separate enum members still needs a look. The whole solution should be rebuilt to catch any remaining references. Display strings such as the "CompuTax" label text are not enum references and stay as they are. A test should pin down that, for each of the six panels, the path shown before and after the rename is the same for a given configured install, and that the empty-path registry fallback still triggers.